Applying an amputation side always reports success, even when the prosthesis rejects the side write or the default motion mapping write. Callers should get a failure result when either write fails. Separately, the remaining preparation and recording times sent during recording are wrong once a duration is one second or longer. They should reflect the full duration in tenths of a second.

The method that applies the amputation side awaits SetAmputationSideAndUpdateTransparentMemoryAsync and then WriteDefaultMappingAsync, and returns true no matter what. SetAmputationSideAndUpdateTransparentMemoryAsync returns a plain Task, which throws away the TaskResult from the CustomInformation write. So I make it return Task<TaskResult> and pass that result through. Here I check the side result first and return false when it is not Success. That skips the mapping write, since the default mapping depends on the side having been applied. Then I return whether the mapping write's ResultType is Success. I catch the failure by checking results and do not wrap the calls in try/catch, because the driver reports failure through TaskResult. Other callers of the side setter probably still compile, since they can ignore the result, but they should be checked.

The remaining-time bug comes from TimeSpan.Milliseconds, which is only the 0–999 component. 2.5 s becomes 5 tenths when it should be 25. Using TotalMilliseconds / 100 and then casting fixes this. Tests should cover a failing side write (mapping not attempted, result false), a failing mapping write (result false), and a duration over one second converting correctly.